In the repeatability test view model, the error is reported as 0 whenever an operand in the calculation is missing, for example before any weight is applied. A zero error looks like a real, perfect reading and cannot be told apart from a measured one. When the inputs are incomplete, the error should stay empty (null) for the TwoLoad, TwoLoad2 and FourLoad methods.

The switch on `_data.TestViewModel.Method?.Value` computes `result` with lifted nullable arithmetic. For TwoLoad and TwoLoad2 this is `Indication - WeightApplied`. For FourLoad it is indication plus half of `RangeVerification`, minus `Delta`, minus `WeightApplied`. Each of these currently ends in `?? 0`, so any null operand becomes an error of 0. The default branch already sets `result = null`, and the FourLoad branch has its own `_data.Delta == null` check first, so null is already used to mean "no value". The coalescing is the only thing hiding missing input. The simplest fix is to drop `?? 0` and let the lifted result through. `result` is probably a nullable double, since the default branch assigns null to it. A sentinel value or a flag would cost more, and null already carries this meaning here.

The TwoLoad comment says `?? 0` only applies when the arithmetic yields null, so it needs rewording: the error is now null while no weight is applied. Anything that consumes this error, such as formatting, aggregation or pass/fail checks, still needs a look to confirm it handles null. A test should check that a null `WeightApplied` gives a null error. For FourLoad it should also check a null `RangeVerification`, and it should confirm the documented example of 0.018 is unchanged.